The scanner's application model records licence details for Regular-platform applications. The platform whose applications actually carry licences is Meap. Everything else is stored with status Valid. Those applications have no licence at all, so listings report a valid licence where none applies. Meap licence data should be kept, and other platforms should show that no licence applies.

When the model is filled from the DTO, it copies `Reqd`, `LicenseStatus` and `Expiration` from `dto.License` only when `dto.Application.Platform` is `ApplicationPlatform.Regular`. For any other platform it stores `Reqd` as 0, the status as `LicenseStatus.Valid` and no expiration. That has two faults. The licence data of Meap applications is thrown away. Applications that need no licence also look the same as ones holding a real, valid licence.

I'll switch the condition to `ApplicationPlatform.Meap` and store `LicenseStatus.Unnecessary` in the fallback branch. I'll keep `Reqd` at 0 and expiration null there. I won't copy `dto.License` for every platform, because for non-Meap applications that data probably isn't meaningful. I need to confirm that `LicenseStatus` has an `Unnecessary` member, probably added alongside the enum renames elsewhere. Anything that reads the stored integer status, such as display or filtering code, needs a look so it handles the new value. Tests should check that a Meap DTO's licence fields pass through unchanged, and that a Regular DTO yields 0, Unnecessary and a null expiration.